Saving a procurement order from an apply shows the success message. On Mono the dialog then fails while clearing itself for the next order, and an error message appears. The form should reset quietly, so users can go on entering orders and the test suite stays clean.

After the save, the order dialog clears its detail grid by removing rows from the end, skipping the new-row placeholder. The current cell still sits on those rows. On removal, Mono moves the current cell to the row before, and when the last remaining row goes there is none, so it throws. The exception probably surfaces as the generic MESSAGE_E001 after the success message. Changing the loop's direction would not help, because some row is always last. Letting the grid's CurrentCell go before the loop removes the cause, and it is harmless on .NET.

The existing test that saves an order from an apply already checks for the success message and the saved lines (SX-001 at 10, SX-002 at 6). I also want it to assert that MESSAGE_E001 never appears among the session messages, with a short comment saying the dialog cleared itself without an exception.